Three button classes (SkillButton, SlotItemButton, SummonButton) each repeat the same block that puts one icon on a filled image button in every state, plus the fill target and main target. Copies like these drift apart. Putting an icon on a filled button should be one shared operation.

SkillButton has a private SetIcon that sets normalSprite, hoverSprite, pressedSprite and disabledSprite on its UIFilledImageButton. It also sets the sprite name on fillTarget and target, then calls MakePixelPerfect. SlotItemButton.SetupButton and SummonButton have the same block inline. That logic belongs to the filled button itself, because it knows its sprites and targets. So I'm moving it into a public SetIcon on UIFilledImageButton, not keeping a copy in each caller. All three callers then make one call. SkillButton's private helper goes away, and its setup, LockButton and UnLockButton call filledButton.SetIcon directly.

One case needs care. SummonButton sets disabledSprite to buttonOffImageName, not the on image. Both names come from the same "icon" attribute, so passing buttonOnImageName changes nothing today. But if the off image is ever meant to differ, this code will need another look. A test should check that after SetIcon all four state sprites, fillTarget.spriteName and target.spriteName equal the given name. It should also check that LockButton and UnLockButton still switch between the lock icon and the skill icon.